The credits scroller in the about screen repositions each team panel using an awkward expression, "(0f - height) * 1f". It is noisy and makes the intent hard to read. I want this written plainly, with the scrolling behaviour left exactly as it is.

In the update loop, when rectTeam2 reaches y ≥ 0 while currentMovable is false, rectTeam1 is moved to a y of "(0f - rectTeam1.sizeDelta.y) * 1f" and the flag flips. The mirrored branch does the same for rectTeam2, and it also uses rectTeam1's height. Subtracting from zero and multiplying by one add nothing, so both expressions just mean the negated height. I'll write them as -rectTeam1.sizeDelta.y.

This changes no numbers. The conditions, the flag toggling, the x components and the localPosition scroll by speed stay the same. I'm deliberately not switching the second branch to rectTeam2's own height. That would change behaviour if the panels ever differ in size, and the existing comment already records the assumption that they are equal. A quick check is enough: each panel should still snap to exactly minus rectTeam1's height when the other panel reaches zero, and the panels should keep alternating as before.